TogglePanel no longer compiles: it imports Ixtarex.Engine.UI.Animation.Tween as if it were a namespace, but Tween is a type. The file should build against the animation API. Callers should also be able to create a panel without spelling out a toggle duration.

The file has a plain using directive for Ixtarex.Engine.UI.Animation.Tween. Elsewhere Tween is used as a class, with Tween.EaseDelegate and Tween.To, so that directive is an error. The Ixtarex.Engine.UI.Animation namespace is already imported, so Tween itself resolves without help. What this file probably relied on the bad import for is the bare name Easing. The sibling event-menu files are being fixed the same way, with an alias that binds Easing to Ixtarex.Engine.UI.Animation.Easing. I'll use that alias rather than a using static on Tween. It keeps Easing.Quartic-style references working and avoids pulling Tween's members into scope. The other Easing references in this file and its remaining uses of the animation API still need a check.

While I'm in the constructor, I'll give toggleDuration a default of 0.3f, which the doc comment says is in seconds. It is already the last parameter, so making it optional is allowed, and callers that pass a value behave as before. A test should confirm that the file compiles. It should also confirm that a panel built without a duration animates over 0.3 seconds, and that an explicit duration is still honoured.